Deleting a statement that sits inside a block in the step code editor leaves the text in a bad state. If the user clicks "x = 1;" in "if (b > 1) then { x = 1; y = 2; }" and presses Delete, the result should be "if (b > 1) then { y = 2; }". The statement, its semicolon and the one following blank should all go, so the code stays clean and translatable.

The existing test covers editing a statement through the code text box and committing it, and the result is checked as "a = 1;\nb = 7;\n". It never covers deleting a statement that lives inside braces. There the span taken by the delete has to include the trailing semicolon and exactly one following space. Otherwise the step text is left with a stray ";" or doubled blanks, or it eats into the next statement. I still need to look at how the delete handler computes that range from the selected node, since the node's own span probably ends before the semicolon.

The test should select all in m.code and type the if-statement. Then it places the caret at index 19 and clicks there with Ui.Mouse so the editor selects the inner statement. It asserts that codeTB shows "x = 1;". It then clicks deleteButton and asserts step.Code.Text equals "if (b > 1) then { y = 2; }\n". That pins the exact whitespace: one blank is kept before "y" and nothing more is removed.